Forms built with the designer set a number of properties on the code-list picker control the same way they do on AvTextBox and AvComboBox fields: extra WHERE condition, filter flags, menu, multiselect filter, filled-values object, host, max length and selection length. The picker lacks these, so those forms do not compile. The picker should accept these assignments.

The control today exposes a handful of pass-through properties, such as ContextMenu, over its inner txtKod text box. The designer code of several forms also assigns DalsiWhere, JsemVeFiltru, ModAddParams, NenastavovatNahodnouHodnotu, VsechnyVyrazy, MenuAgendy, MultiCiselnikVSestave, ObjektVyplneneHodnoty, PictureBoxProNevyplneny, CYVETOWinFormHost, MaxLength and SelectionLength, as it does for the other field controls. None of these exist here, so those forms fail to build. Derived pickers such as the new CiselnikUzivatel inherit the same gap.

For the settings that have no behaviour yet, I use plain auto-properties. The aim is to let the designer code compile, not to build filtering logic. MultiCiselnikVSestave needs the ObecnyMultiselectWhere type. For now that type is an empty AvUserControl, because forms only assign null to it. MaxLength and SelectionLength are different: they mean something on a text box, so they forward to txtKod. A check should confirm that setting MaxLength limits txtKod's input and that the designer forms compile and load.